In the axis property dialog, clicking OK with a number box that is empty or holds non-numeric text crashes on a conversion exception. The other property dialogs fail the same way. Instead, OK should show an error message asking for a number, keep the dialog open, and leave nothing applied, so the user can fix the entry and try again.

Right now btnOK_Click converts txtMin and txtMax with Convert.ToDouble at the top of the handler. Later, in the linear-ticks branch, it converts txtTickInterval with Convert.ToSingle, and the other boxes are probably converted further down the same way. Any bad text throws a FormatException partway through OK, after some settings may already have been touched. My plan is to TryParse every numeric box up front: min, max, tick interval, small tick, tick angle, and both widths. If any of them fails, I beep, show "Please enter a number in each number box!", and return before Invalidate or any assignment. The parsed nIncrement then replaces the later local conversion, and the zero-increment check stays where it is.

I still need to look at whether the remaining conversions further down should use the parsed values. The width check writes both widths into one nWidth variable, and that only works as a validation pass. While I'm in this file I'll also dispose the font dialog after use. The other dialogs get the same validate-first treatment. The curve dialog's colour also moves into OK, so a refused entry changes nothing. Tests should clear txtMin and press OK, expect the new message, then retry into "Wrong data range!".